The client table code passes around raw option numbers such as 1000 and casts them into table options, so the reserved internal option range and the "server table needs refresh" option only exist as unexplained literals. The same file also has redundant null initialisations and needless boolean casts, and nearby server and client files carry similar noise. I would like this tidied so the intent can be read from names rather than numbers. Behaviour on the wire must not change: the refresh flag must still get through when the server does not support table options.

Today SetOption and GetOption both return false early when SupportsTableOptions is false and the option, cast to int, is below 1000. A comment says numbers from 1000 up skip this check. The NeedsRefresh property relies on that by calling GetOption and SetOption with (TableOption)1000. The getter starts with value = (bool)false and returns false if the option is not handled. The threshold and the refresh option are therefore both the literal 1000, and nothing ties them together except the comment. The fix is to give the enum two named members: the start of the internal range and the refresh option. Both must keep the value 1000, so the number that travels to the server stays the same.

I will compare the enum values directly, as in option < first-internal, and drop the int cast. In C# an enum compares by its underlying value, so the check behaves exactly as before as long as the new member is 1000. I could instead keep a private int constant in this class. But the range is part of the option numbering and belongs in the enum, so other callers can reach the same names. The comment about NeedsRefresh stays, because it still explains why the bypass exists.

The other edits in this file are behaviour-neutral. `SelratecHttpResponse response = null;` followed by an assignment becomes a single declaration in GetSchemaRowAndSortDescription and in the ApplySort branch, and `(bool)false` becomes plain false. The nearby files get the same kind of cleanup. That covers unused locals, redundant interface and ITableRelation casts, and returning the HttpResponseMessage directly. The "webdesigner24://" prefix moves to a named constant on WebDesignerConfig, which needs the same value. A test should check that with SupportsTableOptions false, an option below the threshold still returns false without a request. It should also check that NeedsRefresh still sends and reads option 1000.